The Export button in the drift window does nothing when clicked, so there is no way to keep or share the drift readings gathered for a zone's detectors. It should ask where to save a CSV file and write one line per listed detector with its zone, address, name and drift value. A detector without a valid reply should still get a line, with the drift column empty. The proposed file name should follow the same standard naming as the other CSV exports. Separately, opening the window should not fail when a zone was never asked for its periphery version.

Right now btnExport_Click in the drift window has an empty body, so the button gives no feedback and saves nothing. The readings already exist in mValues as DetectorSoteria items, each with a Detector (Zone, Address, Name) and a DriftValue, so the export only has to walk that collection. I write a header line from the localized strings "zone", "detector", "name" and "drift", then one semicolon-separated line per item, each ending with a trailing semicolon. Any failure, from opening the file or writing to it, goes into a message box titled with the localized "error" string, so the window stays open. If the user cancels the dialog, nothing is written.

The history and observation exports elsewhere each build the same SaveFileDialog by hand: a .csv default extension, AddExtension, the CSV filter, and, when StandardFileFormat is on, a proposed name from GetDefaultFileName. Copying that a third time would be the obvious shortcut, but I would rather move it into one protected helper on the shared window base class that takes the display name. The drift window then passes "drift" plus the central name, and both older call sites switch to it with their own name strings kept as they are. The drift window probably inherits from that base; I need to confirm it does before relying on the helper. I open the chosen file with UTF-8 encoding, probably so that detector names with accents survive.

The constructor has a real fault. The zone filter keeps zones whose AskPeriphery.Version is at least 3.0. A zone that was never asked for its periphery version probably has a null AskPeriphery, and then FindAll throws before the window is even shown. With a null-conditional access the comparison against 3.0 is simply false, so such zones are left out of the list. That matches the existing rule that only confirmed 3.0-or-higher zones are offered.

On empty drift columns: I expect DriftValue to format as empty when a detector gave no valid reply, but I should check how that property is built so a placeholder does not slip into the file. Tests should check the header and column order, one line per mValues entry, the empty drift field, that a cancelled dialog leaves no file, and that a zone with a null AskPeriphery is skipped while one at exactly version 3.0 is still listed.